Saving in the middle of a scene page stores the variables and string table as they are at the moment of saving. A load, though, replays that page from its start, so any changes the page already made to variables or strings are applied twice. Counters get bumped again, strings end up doubled, and branches can diverge. A save should capture the variables and the string table as they were when the page began. The live game state must stay exactly as it was once the save is done.

Right now SetStepSaveData only keeps the step data. BeforeSave only records the running scene task from cs2Player into saveTask. Whatever serializes the save then reads GlobalData.Instance.globalVariableSet and stringVariable as they stand. Loading restores the step data, and the page runs again from its start. So the page's own edits happen twice: the saved values already include them, and replaying the page applies them once more. The step data and the variables are out of sync by exactly one page.

I want a snapshot taken when a page begins, and SetStepSaveData is the natural place for it because it is called at that point. There I serialize globalVariableSet with SaveBuffer.ObjectToByteArray and export the string table. In BeforeSave I snapshot the live state the same way, then push the page-start values back into GlobalData so the existing save path writes them unchanged. AfterSave restores the live state through CopyValue and Import. The alternative is to teach the save writer to take explicit buffers. That would change code elsewhere, while this approach stays inside the save hooks. If no page has begun yet, the step snapshot is null and I leave the variables alone. AfterSave still restores the live snapshot, which is the same state.

One thing still needs a check. The test expects ints from 512 up to be global data that a load keeps, and I should confirm that rolling back the whole set during a save does not disturb that handling. On the load side, a graphic removed after the save has to reappear, so the planes are reset before the step data is expanded.

The test should cover several things. It sets a variable and a string before the page, changes both on the page, and saves. It asserts that the live value is still the new one after the save, and that after a load both the variable and the string hold their page-start values. A second test removes a picture before quick-loading and checks that the picture comes back.